The row-writing loop in the spreadsheet export helper uses opaque local names like xE and xE1 for the cell and its inline-string element. These names hide what each element is. I want them renamed to say what they are, so the code is easier to read and review, with no change in the generated XML.

Right now the loop builds a spreadsheetNs "c" element for each item, with an "r" attribute made from GetColumnName(current++) upper-cased plus rowNumber, and appends it to row. Strings get t="inlineStr" and an "is" child wrapping a "t". Anything else gets a "v" child holding the value. The trouble is only readability. The cell is called xE and the inline-string wrapper xE1, so a reader has to work out from the XML names what each variable means. I'll rename them cell and inlineString. I'm leaving element as it is because it's used once and reads fine beside the "v" name.

This is a pure rename inside one method. Element creation order, attributes, and the string check through `as string` stay the same. Nothing outside the method uses these locals. Matching renames of unclear locals in a few other utility files can go alongside. A test that checks the emitted row XML for a string item and a numeric item should still pass with nothing changed in it.